The FTP transfer routines misbehave in three places. For DIE, JAN and WHA firms, the mailing FTP address is read from sparemst, but the value does not reach the code that uses it. After an SFTP copy on port 22 or 999, success is judged wrongly, so the method can report the wrong outcome or fail on the result string. Downloaded files in the default case are written to the wrong location. Transfers should pick up the configured address, report SFTP success or failure correctly, and save downloads to the requested file path.

Both sparemst lookups for MAILING_FTP_ADDRESS alias key_value as printer_path. That alias looks copied from a printer lookup. The code that reads loDatatable afterwards probably expects a column named fname, so the configured address never gets used. I'll alias it as fname in both places: the upload path and the later block guarded by an empty lcMacaddress or a DIE/JAN/WHA firm. I still need to check the row-reading code to confirm it indexes by fname and not by position.

After CopyFileusingSFTP, the code tests gcErrormessage.Substring(0, 2) != ".0" and, if true, sets "Y" and returns. That treats almost any message as success. And if the helper leaves a one-character value such as "Y", Substring(0, 2) throws. The rest of the method uses "Y" as its success marker, so I'll check whether the first character is "Y". Comparing the whole string to "Y" would also work. I'm keeping the Substring form because the helper may append detail after the flag, which I should confirm. One edge case: an empty gcErrormessage would still throw on Substring(0, 1). I'll see whether CopyFileusingSFTP always sets a value on every path. When the check fails, control falls through to the code after the if, and I need to confirm that path handles failure sensibly.

In the download branch, the else case opens the StreamWriter on tcWritefilename + tcFilename. The destination directory the caller passes is probably tcFilepath, so I'll build the path from that. A test should check three things. The address query yields an fname column that the transfer uses. An SFTP result of "Y" returns with gcErrormessage "Y", while a failure message does not. A default download lands under tcFilepath.